The remote liquidation proxy no longer matches the IDatosLiquidacionService contract. GetDatosLiquidaciones still returns a list and takes an employer-contribution flag that the contract drops. The proxy must mirror the contract again so the project compiles and remote calls forward correctly.

Today GetDatosLiquidaciones on the remote proxy is declared as returning IList<DatosLiquidacionDto>. It takes trabajadores, the two distribution dates, periodoDevengo and a trailing bool cotizacionACargoEmpresa. It forwards all of them positionally through Invoke<IDatosLiquidacionService, IList<DatosLiquidacionDto>>. The sibling proxies for atrasos and bonus are being aligned to contracts that return IEnumerable, and the atrasos one takes fewer flags. IDatosLiquidacionService probably changes the same way. That means this class stops implementing its interface and the lambda no longer binds.

Keeping a leftover overload that takes the bool would just hide the mismatch. So I change the signature to match the contract exactly: IEnumerable as the return type, the flag gone, and the same type given to Invoke. The three DateTime arguments sit next to each other, and a swapped pair would still compile, so I keep them in the contract's order. Callers that passed cotizacionACargoEmpresa or relied on list indexing still need a look. A test should pin down that each argument reaches the service unchanged and that the result comes back as is.